After an arrow hits the gorilla, the hunt camera and movement lock are supposed to be undone five seconds later. If another contact changes who the caller was during those five seconds, the wrong restore runs or none does. Each delayed restore should act on the hit that started it.

Right now Collision_Cam_Delay waits five seconds and only then checks triggerCallerObject to decide whether to retarget SmoothFollowCSharpDeer and undo the arrow-specific camera changes. That field is shared state. Any contact in that window can overwrite it, and the method's own summary says the caller gets cleared so the next contact starts fresh. So the arrow restore can be skipped, or can run for a hit that was not an arrow. The fix is to capture the caller when the coroutine starts. I'll pass triggerCallerObject as a huntCaller argument and compare against that after the wait.

Resetting the field differently would still leave two overlapping delays sharing one value, so I'm not doing that. Any other StartCoroutine call to Collision_Cam_Delay still needs a look, since each one must now pass a caller. A test should hit with an arrow, change the caller within five seconds, and check that the camera is still restored.